The "InvertE" parameter still shows up in a symbol's filtered parameter list. BLOCK_POS and BLOCK_NEG are dropped as intended, but InvertE is not, so it is treated as an ordinary parameter. It should be ignored in the same way. An origin position given as "DB" should also be accepted and mean the bottom of the support. The file also has to compile cleanly where the name Vector is ambiguous.

DravarixPartType_FilteredParameters compares each parameter caption only after normalising it: spaces become underscores and the whole string goes upper case. IgnoreList, however, holds "InvertE" in mixed case, so the normalised "INVERTE" never matches it. The summary comment even documents this as a known gap. I could switch to a case-insensitive comparer or normalise the list entries at runtime. Storing the entry already in normalised form is the smallest fix, though, and it matches how BLOCK_POS and BLOCK_NEG are written. I will rewrite the comment so it describes the rule instead of the failure. One edge case remains: a caption such as "Invert E" normalises to "INVERT_E", and the list will not match it.

OriginPositions gains DB as an alias with the same value as Bottom. Parsing "DB" then yields Bottom without any new branches wherever the enum is switched on. The catch is that calling ToString on Bottom may return either name when two names share a value. Any code that compares the enum by its string name probably needs a look.

I am adding a Vector alias pointing at the Ingr middle type, the same one used elsewhere in the plugin. Another imported namespace probably also declares a Vector, which would make the name ambiguous.

A test should check three things:
- The filtered parameters exclude "InvertE", "BLOCK_POS" and "Block Neg".
- They keep other captions.
- Parsing "DB" gives Bottom.